Tidy up a few small spots in the GMusicBox lyrics/timeline control that read awkwardly. There is a self-assignment of mouse_offset, a throwaway local used only to return a formatted time string, and a copied mouse location used once in the drag math. Behaviour must stay exactly the same, and the code should be easier to read and review.

I'm doing three small cleanups. The time formatter builds a string into a local t and returns it right away, so I return the expression directly. The text it produces stays the same: minutes, then ":" and seconds, then "." and hundredths, none of them zero-padded. In the mouse-down handler, `mouse_offset = mouse_offset = new Point(e.X, e.Y)` assigns the same field twice in a chain, which looks like a typo. A single assignment does the same thing. In OnMouseMove, the local z only copies e.Location so its Y can be read once, so I read e.Location.Y inline in the drag update.

None of this should change behaviour. The catch around the formatter still covers the same expression, drag still clamps at 0 in the same place, and the drag delta is still measured against mouse_offset. Nothing else depends on these locals. A quick check is enough: a known value such as 125.5 should format the same way before and after, and a test that drags should give the same drag values.